The EBX SDK type definitions refer to their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Classes like CompareFloatRangeEntityData, CompareBoolEntityData, PrefabBlueprint and ObjectEntityData all carry this prefix. It makes every attribute line noisy and binds the attribute types to the global namespace. We want these annotations written with the plain attribute names, the same way across all the SDK type files. Every argument, field offset, hash and index must stay exactly as it is, so the serialized layout does not change.

Right now each class and property in these Sdk.Ebx files carries attributes written with the global:: qualifier. CompareFloatRangeEntityData has it on its class meta, GUID, type-info GUID and hash. It also has it on each of Max, Value and Min: their hashes, their EbxFieldMetaAttribute entries at offsets 40, 44 and 48, and FieldIndex 7, 5 and 6. The same pattern repeats in CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData and ObjectEntityData. The qualifier adds nothing to the meaning. It forces the attribute types to be found in the global namespace instead of through the usual name lookup.

I'm dropping the prefix and keeping every argument untouched. That means type codes like 16691, the offsets, the null/false/0 trailing values and the field indices all stay the same. I'm deliberately not reordering properties or "fixing" the odd offset-versus-index ordering, such as Max at offset 40 with index 7. The doc comments describe those values as they are, and the metadata is what the serializer relies on. I'm also not adding using directives per file. Whether the attributes are reachable by short name from inside Sdk.Ebx probably depends on where they are declared. I still need to check that every attribute type resolves without global::, either by living in the global namespace or through an existing using or global using. I also need to check that no type named, for example, HashAttribute inside Sdk.Ebx would now shadow the intended one.

This has to be applied to all the generated SDK type files, including ones I'm not editing by hand right now, so the style stays the same. Any generator that emits these files should emit the short form too. A test should check that, for a few types such as CompareFloatRangeEntityData, reflection still reports the same hash, GUID, offsets and field indices as before.